Opening the home screen on this model fails during UI setup: initialization stops almost immediately and the user controls and the rest of the content never come up. The InstantKey tile also has no record of where its executable lives. The front and rear camera status strings stay empty after a language load. All three should work as on other models.

InitAllUIContent calls SetUIResourceResolution first, and that override throws "Function does not be implemented". So nothing after it runs — not SetMainWindowUIScale, not InitUserControls — unless some caller catches the exception, and the comment admits as much. This model probably needs no resolution-specific resources. So I want an empty body rather than a guarded call or a try/catch in InitAllUIContent, which would only hide the problem. Once the throw is gone, the stale comment goes too.

For InstantKey, GetInstantKeyInstalledPath runs once just for the empty-string check and its result is thrown away. I'll keep it in a local and pass it to the control's strExePath. Per the existing comment, the path may name an exe that is missing, so the control probably still needs to handle that at launch. DoSpecificLoadLanguage is empty, so App.g_strFrontCameraOn and g_strRearCameraOn never get set. I'll fill them from the FrontCameraOn and RearCameraOn resources; I still need to confirm those keys exist in every language dictionary, since FindResource throws when one is missing. Tests should pin down that InitAllUIContent runs to the end, that strExePath equals the registry value, and that both camera strings are non-empty after a language load.